The account map configuration request and response for sequence version 4.9 are still typed against the 4.9 message library. The other versions' converters for this call (4.2, 4.11, 5.0, 5.3) are moving to the single 5.2 message definition of AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration. Once they do, 4.9 is the one that does not match, and its callers would have to juggle a different set of message types for the same call. The 4.9 converter should take and produce the 5.2 message types, with the same field mapping and behaviour as before.

Today the V4_9 GetAccountMapConfiguration converter has two methods. ToReqMessage builds a MessageSetup4_9Library AppReqExtGetAccountMapConfiguration from the SDK request, copying only ApplicationRegistration through CopyValue.CopyTo with a path table. ToResSdkIF takes the 4.9 AppResExtGetAccountMapConfiguration and maps its five members, from CurrencyUnit through Configuration, into the SDK response. The other version converters for this call are switching their signatures and instantiations to MessageSetup5_2Library, so this one has to switch as well, or it stays the odd one out.

I only need to retarget the types: the return type, the declared type of `ret` and the `new` expression in ToReqMessage, and the parameter type in ToResSdkIF. I'm leaving the mapping tables exactly as they are. That includes the SDK-side path "ReqGetAccoountMapConfiguration.ApplicationRegistration". Its spelling is unclear, but the comment says it has to match what CopyValue resolves for the ReqGetAccountMapConfiguration type. The other converters keep the same string, so correcting it here would probably break the copy without any warning. I could keep the 4.9 message types and add an adapter from 5.2, but that would mean a second copy step for a message that probably has the same shape. I could also merge the per-version converters into one shared class, but then the version dispatch that picks V4_9.Convert would have to change too. Retargeting the types in place is the smallest change.

Because CopyValue works by member path, the 5.2 request and response classes need the same member names as the 4.9 ones: ApplicationRegistration on the request, and the five configuration members on the response. I still need to check that in the 5.2 library; a renamed member would only show up as a value that is never copied, not as a compile error. Every caller in the V4_9 sequence code that passes or receives these messages also needs its types updated, and the project probably needs a reference to MessageSetup5_2Library. A test should convert a request and check that ApplicationRegistration arrives in the 5.2 message. It should also convert a fully populated 5.2 response and check all five members in the SDK result.